In ZenmerexGamesManager, the counter that tracks ad requests is called adcountern, which looks almost identical to the adcounter threshold it is compared with. That makes LoadAd hard to read and easy to get wrong. It should be renamed to say plainly that it counts ad requests, with behavior unchanged.

LoadAd increments adcountern on every call. It compares that value to the Instance's adcounter, which acts as the threshold. When adcounter is less than or equal to the running count, it resets the count to zero and dispatches on Priority_Ad, for example calling show_admob in case 1. The two names differ by a single trailing "n", so in the comparison it is unclear which is the configured limit and which is the running tally. I want to rename the internal field to adRequestCount and leave adcounter alone. adcounter is probably configured elsewhere, possibly serialized or set from a remote config, so renaming it would carry more risk.

Because the field is internal, other code in the same assembly could reference adcountern. I still need to search the project for it, including nextcompany and any other ad-flow code, and update every use. The increment, the reset, and the <= comparison stay exactly as they are, so the order of operations and the threshold behavior do not change. A test should confirm that with adcounter set to N, only every Nth LoadAd call reaches the Priority_Ad switch and that the count resets afterward.